Emotes in the chat overlay and its preview are not drawn well. Animated GIF emotes should play at their own frame timing rather than sit still, and WebP emotes, which some platforms serve, should appear at all instead of failing, since System.Drawing cannot read WebP. A decoded emote must also stay usable after its download buffer or stream is gone, and its memory cost should be known so a cache can bound it. Still WebP is enough for now. Emotes are a core part of chat, and a blank or frozen one looks broken on stream.

I need one type that turns raw emote bytes into something the overlay can draw at any moment. Drawing probably goes through System.Drawing today, and Image.FromStream has a known catch: the Image it returns keeps reading from its stream, so either the stream lives as long as the image or the image breaks later. It also cannot decode WebP at all. On top of that, a GIF loaded that way shows only its active frame unless something steps through the frames with the right timing. These three things are why emotes come out blank or frozen.

My plan is to decode once and copy every frame into its own 32 bpp ARGB Bitmap, then dispose the source image and the MemoryStream right away. For PNG, GIF and JPEG I keep System.Drawing. I check whether FrameDimensionsList has the time dimension, get the frame count, call SelectActiveFrame for each frame and draw it into a fresh Format32bppArgb bitmap with CompositingMode.SourceCopy, so transparent pixels are copied as they are and not blended onto anything. Frame delays come from property 0x5100, read as four bytes per frame in hundredths of a second, which I multiply by 10 to get milliseconds. If the value is missing, too short for that frame, or zero, I use 100 ms, so a badly made GIF neither spins nor stalls. I could use ImageAnimator instead, but it works by events and keeps the source image alive. I could also route every format through ImageSharp, but that changes code paths that already work, only to gain one format.

WebP goes to ImageSharp. I recognise it by the RIFF tag at bytes 0 to 3 and WEBP at bytes 8 to 11, and check the length first. I load it as Bgra32 because that byte order matches a 32 bpp ARGB bitmap row in memory. I copy the pixels into a byte array, then copy them row by row into the LockBits buffer at Scan0 plus y times Stride, because Stride need not equal width times 4. As the doc comment says, only still WebP is supported, and it gets one frame with a nominal 100 ms delay. An animated WebP, like anything else that cannot be decoded, is allowed to throw, and callers must treat that as "no image" rather than crash.

To draw, Frame(age) returns the single bitmap when there is one frame. Otherwise it clamps a negative age to zero, takes age modulo the sum of the delays, and walks the delays to find the current frame. The sum can never be zero, because every delay is positive. Width and Height come from the first frame. ByteSize is width times height times 4 times the frame count, computed as long, so a long animation at a large size does not overflow when a cache adds up its budget. Dispose releases every frame.

Other parts still need work. The emote loader has to call Decode and catch its failures. Drawing code has to pass a running age and keep repainting while an emote is animated, probably using the Animated flag. Any cache has to dispose sprites it evicts. The project needs an ImageSharp package reference, and the using directives for Bitmap, PixelFormat, BitmapData and Marshal need a look.

Tests should cover these cases. A two-frame GIF with delays 5 and 0 should give 50 ms and 100 ms. A still PNG should decode to one frame, and Frame should return that frame for any age. Frame should wrap at the sum of the delays and treat a negative age as zero. A small still WebP should come out with the right ARGB channel order and alpha. An animated WebP should throw. ByteSize should match the formula.